The tests that need to run the host as a separate process (a developer scene, a second player's client, the game started fresh) each set up that process their own way. The copies have drifted apart. Some read output and errors one after the other, which can hang. Some never close input or wait without a time limit. One even searches for the host in a different build folder. I want every such test to start the host the same way, with the given arguments, environment settings and commands, and get back what it printed, its errors and its exit code. It must never hang indefinitely.

Right now each test in DevSceneTests builds its own ProcessStartInfo for "dotnet Host.dll <scene>", redirects input, output and error, sets GAME_DATA_PATH to a fresh temp folder and GAME_LOG to errors, and writes its commands followed by quit. The first test calls StandardError.ReadToEnd and then StandardOutput.ReadToEnd synchronously. If the host ever writes enough to stdout to fill the pipe before it closes stderr, both sides wait forever. Neither test closes standard input, and WaitForExit has no timeout. The second test starts an async read of stdout only to throw the task away. ShopTests.SecondClient and LeagueTests.NewStart each hold another variant, and SecondClient also walks up the directory tree to find a different Host.dll and sets a working directory.

The fix is one shared launcher on Game, next to the other test plumbing. It takes the arguments after Host.dll, the player's commands and any number of NAME=value settings. It starts reading both streams asynchronously before writing anything, writes the commands joined by newlines plus quit, closes input, and asserts that the host exits within 120000 ms. It returns Shown, Errors and ExitCode as a tuple, so each caller keeps only what it needs. Passing settings as strings keeps call sites short. I split each one on its first '=', so a value that itself contains '=' still works. A setting without '=' would throw, and that seems acceptable for test code. Settings that are not passed stay as the parent process has them, so the child keeps this run's server and settings.

In this file both tests become one call each. The scene name goes in as the argument string, and the commands lose their trailing quit because the helper adds it. The temp-folder expression repeats, so I move it into a small NewData helper. System.Diagnostics is no longer needed here. The LeagueTests and ShopTests callers switch over too. For SecondClient, dropping the directory search and the working directory is a behaviour change. I still need to check that the host under AppContext.BaseDirectory finds its Resources from there, as the DevScene tests already assume.

The assertions should stay exactly as they are. DefenderScene should show an empty tree, log no errors and exit with 0. AnimationTool should not log "ID Find Error" or a trace through GameRule.CreatePlayer, but should still log a trace through AnimationTool.PlayCurrentAnimation. If these pass unchanged, the helper reproduces what the hand-written launches did. The timeout assertion also means a host that hangs shows up as a failure instead of a stalled test run.